In the NxBridge code that builds the JSON status report, the list of assembly components sits in a variable with the generic name `items`. Nothing about it says it holds component names. It should be named so it plainly matches the "components" key it fills. Behaviour must not change.

Right now the method declares a `List<string>` called `items`. It fills it through `CollectAllComponents` starting from the display part's root component, and only when the display part, its `ComponentAssembly` and its `RootComponent` are all non-null. Later it writes each entry, escaped with `EscapeJson`, into the "components" array. The name `items` hides that link. A reader of the JSON-building section has to trace back to see what the array holds, and "items" could easily be confused with the other lists built earlier in the method.

I'm renaming it to `components` at the declaration, at the collection call, and at both uses in the output loop (the `Count` bound and the indexer). That is every reference inside this method. I'll still check the rest of the method for anything else already called `components` that would clash. The null guard, the swallowed exception and the comma-separated output stay exactly as they are. Any existing test on the report output should pass without changes. The one thing worth confirming is that the "components" array is identical before and after the rename.